Sending a mail event fails on some ordinary inputs. If a customer record has no e-mail addresses, sending stops instead of going to the configured list recipients. If a template body contains braces that are not macros, such as CSS rules in the HTML style block that the rich-text body produces, or a lone "{" with no closing brace, the send breaks as well. Such a body should go out with that text left as it is, and real {Property.Path} macros should still be filled in. The mail objects and editor control used during a send should also be released each time rather than left behind.

Three things break a send. The first is in the recipient builder. It reads x.CustomerID1?.EmailAddresses.Replace(';', ','). The null-conditional only covers a missing customer. A customer whose EmailAddresses is null still has Replace called on null, so the builder throws. Adding a second null-conditional makes it return null, the same result as a missing customer, and the list recipients stay as they are. I expect the caller already handles that null, since it must already cope with a customer that is absent. I still want to check that Email_To then holds only the list address.

The second is in macro handling. ReplaceCurlyBracketsWithData takes every bracketed span from ExtractFromText and treats it as a property path. The body comes from RichEditControl.HtmlText, and that HTML probably carries a style block full of CSS like "p{margin:0}". For a span like "margin:0", GetPropertyValue calls GetType().GetProperty(...).GetValue(...). GetProperty returns null for such a name, so this probably throws. I could try to strip the style block out of the HTML first, but that only covers one source of braces, and plain subject text can contain braces too. Filtering on the macro text itself is simpler and more general: only spans matching ^[\w.]+$ count as macros. Real paths such as CRTNumber or CustomerID1.Name pass. Anything with colons, spaces or semicolons is left in the text. The doc comment should say that bracketed text which is no property path stays.

The third is ExtractFromText itself. When it finds a start marker, it adds IndexOf(end) on the remaining text. If no end marker follows, that is -1, so the Substring length goes negative and the call throws. I will check for an end marker at or after pFrom before extracting. If there is none, the loop goes to its terminating branch, so an unclosed "{" ends the list. I want to confirm that the else branch sets testComplete, so a start marker with no end after it cannot loop forever. The summary comment currently says every start marker needs a matching end, and it should describe the new behaviour instead.

Separately, the send path creates a DevExpress Session, a MailMessage, an SmtpClient, and a RichEditControl for rendering the body, and never disposes any of them. MailMessage holds attachment streams, and the editor control holds native resources. I will turn these into using declarations. That forces one more change: a using-declared local is read-only, so it cannot be passed by ref. GetAttachments takes ref MailMessage but only needs to add attachments to the message. Taking it by value is enough, and I should confirm that it never reassigns the parameter.

Edge cases. A macro repeated in the body is still handled on its first pass, because String.Replace changes every occurrence. A CSS rule that happens to be a bare word in braces would pass the filter and go to reflection. That is rare in generated CSS, and I am not addressing it here. Event codes other than 3700 and 3701 still leave everything untouched.

The tests should pin down both visible behaviours. The existing 3700 end-to-end test should use a body that starts with "p{margin:0}". The received body should then contain "p{margin:0} Certificate CRT-7 for Acme", which shows CSS-like text is kept and real macros are filled. A new test should null the customer's EmailAddresses, commit, and send. It should assert that SendEmail returns true, including ErrorMessage in the failure output, and that Email_To equals "lab@q.test".